Saving a game writes straight over the existing save file. If the game crashes or loses power partway through, the player's save is left truncated or corrupt and the previous good state is gone. Saves should be replaced all at once: either the old save or the complete new one survives, with the overwritten save kept beside it as a backup. The save list must still show only real saves, never leftover backup or temporary files.

Right now the save routine opens savefile.FilePath with FileMode.Create and wraps a DeflateStream and BinaryWriter around the file stream. The file is emptied first and filled in bit by bit, so any interruption leaves a broken save. The fix is to compress savefile.Save and world.Save into a MemoryStream, take the bytes with ToArray after the DeflateStream is disposed so the compressed data is flushed, and hand them to SecureSave. Its failable signature fits this well: if it reports failure I rethrow the exception, so callers see the same throwing behaviour as before. I still need to check that SecureSave leaves the old file as a ".bak", because the test depends on that.

Side files bring two more changes. The listing uses the pattern "*" + SaveFileExtension + "*", which would also match the ".bak" and ".tmp" files, so it needs to end at the extension. On load, the code currently prefers ".tmp" whenever one exists. But if both ".tmp" and the regular file are present, the crash most likely happened while ".tmp" was still being written, so the regular file is the one to trust. Only a lone ".tmp" means the crash came during the switch. The test should overwrite an existing save, then check that a ".bak" sits beside it and that GetAllSaveFiles returns exactly one non-autosave entry, named "Camp".